The set that tracks which chat commands we have already registered for the mod suite's plugins is named `registeredRoutes`. It is also declared on the same line as the XInput `PadState` struct, tucked under that struct's doc comment, so it reads as though it belonged to the controller code. Please rename it so its name matches its purpose, and give it its own declaration away from the pad-state layout. Command registration behaviour must stay exactly as it is.

Today `RegisterMenuCommands` walks the Chainloader's plugin infos and, for each loaded suite plugin other than this one, gets its command from `CommandOf`. It calls `CommandProvider.Root.RegisterCommand` only when `registeredRoutes.Add(command)` returns true. The set uses `StringComparer.OrdinalIgnoreCase`, so a second plugin claiming the same command in different casing is skipped rather than registered twice. The behaviour is fine. The trouble is legibility. The field is called "routes" although it holds command names, and the nearby comment has to explain it in those terms. Its declaration also shares a line with the `[StructLayout]` `PadState` struct, directly under the doc comment about XInput's packet and button layout. To a reader, that comment seems to describe the set.

I'll rename the field to `registeredCommands` and keep the same type, the same readonly modifier and the same case-insensitive comparer. I'll place it on its own line after `bindFrame`/`quietFrame`, ahead of the PadState doc comment, so that comment again sits directly over the struct it describes. The comment in `RegisterMenuCommands` gets the new name too. I'll still search the project for any other reference to `registeredRoutes`. A test, if any exists, should check that two plugins whose commands differ only in case produce a single registration.